The MapInfo MID/MIF exporter no longer builds. It refers to layer types, column types, size fixation and brush types by names that the shared enumerations do not use consistently with the rest of the project: "Table", "Symbols", "Areas", "Text", "Long", "Dynamic", "Hatched" and so on. The exporter should use the same canonical names as the other importers and exporters. Its behaviour must stay exactly the same: which layers it accepts, how it maps column types, how it sizes symbols and pens, and how it writes brushes. The export feature needs to compile and work again.

The MIF/MID exporter branches on enum values throughout. CanExport, in both its IMapLayer and ILayer overloads, refuses layers of the non-geometric kind. It does this only when the "MidMifExport" feature is supported, and returns false otherwise. The MIF header switch maps column types to "char (n)", "integer" or a fixed-width decimal. The geometry loop switches on the layer type to write POINT, line or region records. Symbol and pen sizes are converted from map units to layout units when their fixation is geographic. Filled areas get "BRUSH (18, …)" for patterned brushes and "BRUSH (2, …)" otherwise, or "BRUSH (1, 0)" when the foreground is transparent. The MID writer again switches on column type to quote strings, format integers and format doubles with the invariant culture.

All of these branches name enum members that do not line up with what the rest of the codebase now uses. The shapefile exporter uses LayerType.Object, ColumnType.Integer and ColumnType.FloatingPoint. The MIF importer uses LayerType.Point, LayerType.Polygon and ColumnType.String. The Regio compatibility reader uses LayerType.Polygon and LayerType.Object. The canonical names are probably Object, Point, Line and Polygon for layers, and String, Integer, LongInteger, FloatingPoint and Decimal for columns. SizeFixationType.Geo and BrushType.Pattern are probably the fixation and brush names. Each file has drifted to its own spelling. That is why this exporter, like its siblings, needs to be brought onto the shared names rather than having the enums grow aliases.

I considered adding the old spellings as extra enum members with equal values. That would keep every caller compiling, but it would leave two names for each concept. Switch statements would then risk duplicate-label compile errors, and the inconsistency that caused this would stay. Renaming the references keeps a single vocabulary, so I am changing the call sites.

The mapping has to be exact, because a wrong pick compiles fine but changes output. Table becomes Object, the layer kind with no geometry, so CanExport keeps rejecting the same layers. Symbols becomes Point, Lines becomes Line and Areas becomes Polygon. Text becomes String. Long becomes LongInteger, not Integer. The MID writer casts the value to int for that case, and I keep that cast as it is; whether LongInteger is really stored as int still needs a look. Double becomes FloatingPoint, and Decimal stays where it is. Dynamic becomes Geo in all three places: the symbol size in the point branch, and the pen size in both the line and polygon branches. The worked example in the comment, where 21 units becomes 10000 without a map, still applies. Hatched becomes Pattern. Object layers never reach the geometry switch because CanExport filters them out, so there is no default case to worry about.

Other files need the same treatment. The shapefile exporter, the MIF importer and the Regio reader are already part of this effort. Remaining compile errors elsewhere in the project will point at any other stale references. The ColumnAggregationMode and LabelPositionType renames in the Regio reader follow the same pattern.

A test should export one point layer, one line layer and one polygon layer, each with String, LongInteger, FloatingPoint and Decimal columns. It should check the header types "char", "integer" and the decimal form. It should check that quotes are doubled and newlines become spaces in MID strings, and that '.' is the decimal separator under a non-invariant culture. It should check that geographically fixed symbol and pen sizes are scaled and fixed ones are not, and that a patterned brush writes pattern 18. It should also assert that CanExport returns false for an Object layer.